Clean up small readability issues in DebugLogWriter. The archive-deletion loop in RemoveUnnecessaryLogs uses an uninformative loop variable name, and GetDebugLogFiles stores its result in a local only to return it. The tidy-up must not change behaviour.

Inside RemoveUnnecessaryLogs, a loop goes through the result of GetDebugLogFiles("*.zip") and deletes each path. The loop variable is just "s", which tells a reader nothing. I want to call it archiveFile so it is clear these are the zip archives being deleted. The parameterless GetDebugLogFiles puts the result of Directory.GetFiles on Application.persistentDataPath with the "*debuglog.*" pattern into a local called logFiles and then returns it on the next line. Returning the call directly is shorter and reads the same.

Neither edit changes what the code does. The same files get deleted, the same try/catch around them still logs through GameLogger.LogError, and the search pattern and directory stay the same. I am not touching the overload that takes a pattern or any callers. There is no new behaviour to test. The existing behaviour, where the "*.zip" archives get deleted and GetDebugLogFiles() matches "*debuglog.*" files, should still hold.